In the colour-settings loader, the boolean that decides whether the confirmed-contact colours get read is named CallingForLOADorQTCsOnly. The name says nothing about what it controls, so the .clr branch is hard to follow. It should be renamed to describe its purpose, and behaviour should not change.

Right now the flag starts true. It becomes false only when FileName is non-empty and, lowercased, ends in ".clr". After upf.LoadSettingsFile(FileName) runs, the code reads the confirmed colours only while the flag is still true. Those colours come from keys such as MultiplierColorRemaining, MultiplierColorWorked and MultiplierColorNeededSpot. The name CallingForLOADorQTCsOnly points at callers and QTCs instead of that effect. I'm renaming it to LoadConfirmedColors, which reads correctly at both the assignment and the test. I'll keep the existing == true comparison and the check order, so the logic stays exactly the same.

This is one of several renames of unclear locals in the project, such as dxsMode to dxsStatus and xPrg to programName. The variable is local, so no other code has to change. A test should pin down the current behaviour. "Night.CLR" must skip the confirmed colours. "Night.xml" and an empty name must still load them.